Laying out the tree view has hidden side effects on navigation state. Filling the view downward can mark the view as being at the end of the file, and filling it upward can mark it as being at the top, just because the buffered segments reach that far. Once set, these markers can stay set and change what later scrolling does. Layout should only lay out rows and report counts, leaving top and end-of-file state to the navigation code. Near the top of the file, the count reported by the upward layout should not depend on such left-over state.

Today LoadTree, when it runs past the last entry of topList and the last buffered segment equals segmentCount, sets scrollToEOF. LoadTreeReverse sets scrollToTop when shown.Count <= cv.VisibleCount and the first buffered segment is 0. It then reads scrollToTop to choose its return value. That flag is never cleared here, so a value left over from an earlier call can make a later reverse layout return laidOut even when the buffer does not start at segment 0. Both functions are layout helpers, and changing navigation flags inside them ties layout to scroll state in a way that is hard to follow.

I plan to drop both assignments. In LoadTreeReverse I will compute a local atFileTop: bufferedSegments is not empty and its first entry is 0. I will use that local to decide the return value. A local is better than clearing and resetting the shared flag inside the function. The return value then depends only on the current buffer, and the caller stays responsible for scrollToTop and scrollToEOF. There is one deliberate difference. At the file top the function now returns laidOut even when more than a screenful precedes startKey, where before that needed shown.Count <= visible. That seems right to me: with no previous segment, the caller has nothing to read, and the number of rows laid out is the useful answer. The doc comments on both functions need to say this.

Edge cases: with an empty bufferedSegments, atFileTop is false and the old rowCount + Math.Min(shown.Count, visible) path applies. When shown is empty, rowCount is returned before atFileTop is used. LoadTree's addNodes handling is unchanged when key is still inside topList.

Callers that relied on these helpers to set scrollToEOF or scrollToTop probably need to set those flags themselves, and I still need to check each of them. A test should call LoadTree to the end of the last segment and LoadTreeReverse at the file top, and assert that neither flag changes. It should also check that LoadTreeReverse returns the laid-out row count at the file top, whether or not scrollToTop was already true.